The importer's hub has no way to work out rental income from a chosen set of REP-linked sources in the open dossier, or to tie a PDF to a manual PUE evidence. Users need an entry in the hub that opens this review. It must leave the dossier unchanged.

Today ImporterWindow builds its hub with a series of Hub calls. For rental there is only the standalone monthly ISR calculator, and it does not read the open dossier. The new RentalLinkedIncomeWindow takes the current Dossier and a Func<bool, char[]> for passwords, which the .cfrentaselb files need. So the hub entry has to pass model.Current and RequestPortablePassword. It is shown modally with this window as Owner, the same way the other calculator entries are.

MainViewModel.Current is private right now, so it has to become public. I am not adding a separate accessor, because the property already throws an ArgumentException with "Abre un expediente o importa XML primero." when no dossier is open. That covers the case where the user opens the entry before loading anything. It still needs a look whether Hub's action wrapper turns that exception into a readable message. A test should pin down that the entry without a dossier gives that message and that opening the window never changes the dossier.